Bootstrap editor buttons can render with no icon at all. This happens when the button has no icon of its own and the editor's icon class for that button resolves to an empty string. Affected buttons include the button-edit ellipsis button and the drop-down button, along with similar buttons elsewhere. Such buttons should always fall back to a sensible built-in icon, so that they never appear blank.

Today IconCssClass returns the button's own sprite class when it is set. It also returns that class when there is no DefaultIconCssClassKey, which happens when the button has text. Otherwise it returns whatever CssClasses.GetIconCssClassForRender gives for the key. If that lookup yields an empty string, the icon control gets no class and the button shows nothing. I keep the first two rules unchanged. After the key lookup, I fall back to the icon set's own class through BootstrapIconCssClasses.GetCssClass. For that I add a virtual DefaultIcon, Ellipsis by default, which the drop-down button overrides with AngleDown.

I prefer a virtual icon next to the key rather than a hardcoded class string, because subclasses already specialise the key this way. The same gap exists in the clear button (Remove), the binary image open and delete buttons (FolderOpen, Remove) and the tag remove button, so those need the same fallback. Buttons with text must still get no default icon. Tests should check three things: an explicit sprite class wins, a configured editor icon class comes next, and an empty one yields the icon set's default class.